In the iPhone dialog, closing the window with the title bar's close button leaves the live-screen timer running, so it keeps taking screenshots after the window is gone. Each live frame should also stay valid once its source data is released. Closing by any route should stop the live view.

At present the live view starts liveTimer, which calls RefreshLive every 700 ms. StopLive is probably called only from the dialog's own close button ("Zamknij"). Closing through the title bar skips it, so the timer keeps firing against a dialog that has been closed. I hook FormClosed to call StopLive, which covers every way the window can close. A test should show the dialog, call ToggleLive, check that liveTimer is enabled, call Close directly, and then check that it is disabled.

RefreshLive has a second problem. It builds the frame with Image.FromStream over a MemoryStream inside a using block. GDI+ needs that stream for as long as the image lives, and the stream is closed right after the frame is assigned to the PictureBox. I decode the frame inside the using block, copy it into a new Bitmap, and give the copy to live. The copy no longer depends on the stream. The old image is still disposed, as before. The existing test that checks the frame height of 844 should keep passing.